The service tests for ads, the hint screen and in-app purchases mostly drive the game by calling methods on the screen objects directly: the hint screen's show, buy and play methods, the menu's pack dialog and gem purchase. That proves the logic but not that a player can reach it. A missing or unwired button, or a dialog that is not open, would still pass. These tests should go through the same buttons a player taps, opening whatever screen or dialog is needed first, so that they fail when the UI path is broken.

Right now the hint and purchase tests reach into the objects. They call `game.ShowHintAdScreen()`, `hint.ShowHintScreen()`, `hint.CloseErrorScreen()`, `hint.PlayHint()`, `hint.showIAP()` with `hint.buyNoAds`/`hint.buyVip`, `menu.showLevelDialog(pack)` and `menu.buyGems()` directly. Nothing in that checks that the help button, the yes button, the IAP button, the pack buttons or the gems dialog's buy button exist, are active or are wired to those methods. The scene setup is gaining `OnClick` wiring for many of these, including `gemsDialog/buyButton` and `levelSelectScreen/packButton0..4`. The tests should use that wiring through `Press` and `PressPack`, which the other test classes are moving to as well.

Most of the replacements map one to one. `normalModeHelpButton` opens the hint screen. `selectionScreen/yesButton` asks for the ad. `adErrorScreen/closeButton` closes the error. `hintScreen/hintButton` plays the recording. `selectionScreen/iapButton` opens the purchase screen, and `iapScreen/noAdsButton` or `vipButton` buys. Because the buy helpers no longer pass method groups, `BuyInHintScreen` and the loop in the VIP test take a button name, and the equality check compares names instead of delegates. That drops the last use of `Action` in this file, so the `using System` goes away. `Buy` still receives a callable, so I hand it a lambda that presses the no-ads button.

Pressing instead of calling adds ordering constraints that direct calls skipped. Buying no-ads from the menu leaves the player on the options screen, so a real player has to go back before playing. I add a back press and wait for the menu before `PlayFromMenu`. The gem purchase button only exists inside the gems dialog, so I open that dialog with `menu.levelButtonClick(1000)` before pressing `gemsDialog/buyButton`. That mirrors how `MenuTests` reaches it. In the purchase test the preceding `PressPack(4)` leaves the level dialog up, and the assert on `levelDialog` stays where it is before I open the gems dialog.

The hint screen has a timing edge. After the first hint is shown, pressing the help button a second time in the same frame probably lands before the screen has settled. I add an `EngineHost.Step()` before the second press, and likewise at the top of `BuyInHintScreen`, which runs twice in a row with `hint.Back()` in between. Opening the IAP screen once before the VIP test's loop, instead of on each pass, matches what a player sees. After no-ads the IAP screen stays shown, which the assert already expects, and the VIP button is pressed from there. Tapping yes twice while a skipped ad plays must still ask for only one ad, and that check now runs through the real button.

Some calls stay direct on purpose. `menu.buyVip()` in the pack test and `hint.Back()` are left alone, and so is `menu.levelButtonClick(1000)`, which is the same call the epilogue's play button makes. Whether those should also become presses can wait. The aim here is that the hint, ad and pack paths are driven by their buttons. I should check that `Press` fails loudly on a missing or inactive button, because that failure is what makes the rewrite worth doing.

The tests should pin down several outcomes, all reached through pressed buttons. The hint screen shows at once when no-ads is owned. A skipped ad keeps the selection screen up after exactly one ad request. Failed and not-ready ads show the error screen, and closing it does not reveal the hint. A finished ad marks `Game.hintAdsSeen` for the current puzzle. Playing the hint hides the real cage. Pack purchases set `bonusUnlocked` and remove their overlays. The gem purchase sets `gemsUnlocked`. VIP and no-ads bought from the hint screen are saved and restore the back button, options button and title.